Every time a test result is saved or loaded as .rslt or .rslz, the code builds a fresh XmlSerializer for TestResult in four separate places. That is wasted work on each call, and four copies of the format can drift apart. Reading and writing should share one serializer instance.

Today TestResult's two save methods each construct a new XmlSerializer for typeof(TestResult). One writes a plain file and the other writes a zip entry with the .rslt extension. The loading code in Configuration does the same again for its .rslt and .rslz cases. Construction is not free, because the serializer has to reflect over the type. Worse, the definition of the .rslt format now lives in four places, so a later change such as adding extra types or a root attribute could land in one place and not the others. That would leave saved files unreadable.

I'll put one static readonly serializer on TestResult and mark it internal so Configuration can reach it. The type is the natural owner of its own format. As far as I know, XmlSerializer's Serialize and Deserialize are safe to call from several threads, so sharing one instance should be fine. The .rslb binary path keeps its own handling. A test should round-trip a result through each save method and the matching load.